The first-time settings test asserts that the "Valley" level is loaded after a fixed number of frames, both after clicking continue and after restarting. How many frames the level load takes is not guaranteed, so the test can fail even when the game works. It should wait for the load instead.

Right now the test clicks `_continueButton`, steps 70 frames, checks that the panel alpha is 0, and then expects `Application.loadedLevelName` to already be "Valley". After `Restart()` it steps only 3 more frames after its popup checks before making the same check. Both checks assume level loading finishes within a fixed frame budget. That assumption is the fragile part: the level load is driven by the game's own loading, and it can take more or fewer frames. The other level-based tests are moving to a shared `Host.Play` that steps up to 300 frames until the chapter's first level is loaded. That points to the same fix here.

I'll keep the alpha check after the 70 frames, because that fade is what it tests. Before each "Valley" assertion I'll step frame by frame until the loaded level name matches. Such a step-until helper needs an upper bound so a load that never happens ends in a failed assertion, not a hang; I'll check that. The test should still end with `Engine.exceptions` empty.